Some code comments in the story controllers are written in Vietnamese, while the comments around them are in English. Contributors who don't read Vietnamese can't follow what these comments say about caching and paging. All these comments should be in English and keep the same meaning.

In this controller, two comments are still in Vietnamese. The first sits where the "News" cache entry is empty and GetStoryDataContracts loads every story in every language, the same way GetInfoBasic does, so that other pages reading "News" find a complete list. The second is the summary on StoryLovePartial: it returns the next page of love stories (category 11) in the session's language. The comments next to them, such as the one about not caching an empty result, are already in English. The mixed languages make the file harder to maintain for anyone who can't read Vietnamese.

I'll translate both comments faithfully and leave the code alone. Behaviour stays exactly the same, so no test is needed. The sibling controllers have the same kind of comments about "News", category pages and view counts, so I'll translate those the same way to keep the wording consistent. The trailing "Lấy tin mới nhất" comment in one of the other controllers still needs a look.